The team-in-possession value on the game object goes stale. It is refreshed only at one point in the per-frame update, so any code that reads it earlier in a frame, or while the game is paused, sees the previous holder or -1. For example, teammates of the ball carrier fail to spread out across the field. It should always reflect who holds the ball right now.

Right now `equipo_posesion` is a public field. It starts at -1 in setup, and the update sets it from `jugador[balon.id_posesion].equipo` when `balon.posesion` is true and `id_posesion != -1`, or back to -1 otherwise. Anything that changes possession in between, such as `balon.NuevaPosesion`, leaves the field wrong until that block runs again. Whatever reads it earlier in the frame, or while the update isn't running because of a pause, acts on old data. Moving the assignment earlier or adding more refresh points would still leave windows and spread the bookkeeping around.

I'll make it a read-only property that computes the answer from the ball each time, using the same condition, and drop the initialisation and the assignments in the update. The update still needs its `if` to keep the ball stuck to the holder. Any code that writes `equipo_posesion` will stop compiling, so that needs a look. A test should give possession to a player mid-play and check over many frames that a teammate spreads well across the field, that the holder keeps the ball, and that `Motor.errores` stays empty.